When I add, edit or delete a group, employee, calendar or terminal in a list view, the navigation tree keeps showing the old nodes until I refresh it by hand. The tree should reflect such changes right away so it stays consistent with the lists.

Today the standard list presenter only updates its own grid rows after an add, edit or delete. Nothing tells the tree, so the Daldefen tree presenter, which lists groups with their employees, calendars and terminals under their root nodes, goes stale. I'll have the list presenter look up ITreeViewPresenter and pass it the entity type after each successful change. The generic tree does nothing with it by default. The Daldefen tree overrides this to map Group and Employee to the root groups node, Calendar to the root calendars node, and Terminal to the root terminals node. Other types are ignored.

Refreshing the whole tree would lose expansion state. Re-reading only the affected root seems lighter. The shared helper returns early if that root node isn't found. An expanded root is collapsed and expanded again so it reloads its children. A collapsed root only gets its expand button back, so an empty root that gains its first item can be opened. One catch: the helper moves the focus to that root, so that side effect needs a check.

Employees sit under groups, so they refresh the groups root. That is coarse but correct. The tree service may not be registered, so the lookup has to be null-safe.

Tests should pin down three things. Each entity type maps to the right root. An unknown type does nothing. An absent root doesn't throw.